Box edges that run through intermediate nodes are drawn wrongly: the line strip walks from the edge's start vertex instead of its first intermediate node. The test kinematics file has no intermediate nodes at all, so nothing catches this. The tests should cover such an edge.

The fixture's writer emits every box edge as Index(start, -1, -1, end), so all intermediate ranges are empty. Probably the fields map to iV0, iI0, iIN and iVE. The drawing loop gates on and iterates from e.iV0 rather than e.iI0. An edge from 0 over 4 and 5 to 1 would pass through nodes 0 to 5 in sequence, not just 4 and 5. With -1 everywhere, the condition fails and the bug stays hidden. I am fixing the drawing to use iI0 and to accept iI0 equal to iIN, so a single intermediate node also draws. The fixture then needs a real intermediate range.

I am changing only the first edge to Index(0, 4, 5, 1), using existing box nodes, so no new positions are needed. The other three edges stay plain, so the file still covers both cases. I am documenting the route in the class summary. The edge-count test then has to expect 12 lines instead of 8: per box, three segments for the strip 0-4-5-1 and one for each other edge.